CheckXMLHelper, the XML checker in the Syridex Talmetra form infrastructure, still depends on the Syridex repository namespace. The Talmetra pieces it needs now come from the Pfr form infrastructure. It should build against that instead, with no change to how it checks files or logs.

Right now CheckXMLHelper imports LANBEREL.Syridex.Repository and declares its logger through the qualified names Log4Net.ILog and Log4Net.Logger.GetLog. The class implements IChecker and IDisposable and loads its checks from CPSNXML.dll. I'm moving it off the Syridex repository, so I swap that import for LANBEREL.Pfr.FormInfrastructure.Talmetra. Other Syridex.Repository types it might still use need a look. The file already imports LANBEREL.Utility.Log.Log4Net, so plain ILog and Logger should resolve there. That seems more robust than keeping the qualified form, whose resolution of the Log4Net prefix is unclear once the imports shift.

This is only about references. The dll name, the delegates and the checking logic stay as they are. I should confirm that nothing in the Pfr Talmetra namespace also exposes an ILog or Logger, which would make the short names ambiguous. Callers that build CheckXMLHelper probably need no change. The check is mainly that the project compiles. A small test should confirm the static logger initialises for typeof(CheckXMLHelper) and that a known XML file still gives the same result.